The field-definition factory code in the storm sewer library, along with several editor models, is full of casts that do nothing. Field objects are cast to IField just to read Name or FieldDataType. Application models are cast to IDomainApplicationModel and then again to IProjectApplicationModel. A null is cast to CommandItemCollection, and a value is cast to the type it already has. This noise makes the factory switch hard to read and hides the few casts that matter. The casts should be removed so the code says only what it needs to, with no change in behaviour.

The factory builds an IFieldDefinition for each FieldDataType: Boolean, Text, Integer, DateTime, Enumerated, the unitized and reference cases, and SupportReference. Almost every branch reads the field's name through a cast, as in ((IField)field).Name, and the switch itself reads ((IField)field).FieldDataType. The same method already uses field.FieldType and field.FieldDataType-style access elsewhere without a cast, so the field's declared type probably inherits those members from IField. That makes the cast redundant. The only casts that carry meaning are the ones to IEditField for DefaultValue, to IEnumeratedField for the choice factory and to ChoiceDomainFieldDefinition on the choice factory's result, and they get lost among the others.

The application-model lookups follow a similar pattern. The current code writes ((IProjectApplicationModel)(applicationModel as IDomainApplicationModel)).ProjectManager.CurrentProject, and there is a prefix-cast variant near the data source lookup. If IDomainApplicationModel already exposes ProjectManager, which is probably true through inheritance from IProjectApplicationModel, the outer cast adds nothing. The `as` still yields null for a non-domain model, and dereferencing it fails the same way either way, so that behaviour does not change. The same simplification applies in the collection editor models that repeat this idiom.

One cast needs care: the (CommandItemCollection)null argument in the SupportReference branch of the first factory method. That branch calls the NewDomainFieldDefinition overload that takes editorModel, npm, project, an IDomainField and a command collection. Dropping the cast is only valid if no other overload with the same arity accepts a null in that position. If one does, the call becomes ambiguous or binds somewhere else. I need to check the overload set before removing it; the compiler will report ambiguity, but it will not report a silent rebinding. The final `return (ChoiceDomainFieldDefinition)choiceFieldDefinition` is an identity cast on a variable already typed by that cast, so it can simply go.

I am choosing to remove the casts rather than introduce local variables of type IField. Extra locals would just move the noise around. Letting interface inheritance do the work matches how the rest of the method already reads field.FieldType. I keep the casts to IEditField, IEnumeratedField, IDomainFieldDefinition and the element-manager casts where the declared type really lacks the member. The rule is to remove only casts the compiler proves unnecessary.

The main edge case is member hiding. If IDomainField or one of the field interfaces declares its own Name or FieldDataType that hides the IField member, dropping the cast would call a different member. It would also produce a hiding warning rather than an error. I should confirm that those interfaces do not redeclare these members. Otherwise the Console.WriteLine fallback message, the field-definition names and the FieldDefinitionNamed lookup in the reference-picking path could all change subtly.

The unchanged behaviour is what a test should pin down. For each FieldDataType, the factory should return the same definition type, carrying the field's Name and DefaultValue. The SupportReference path should still pass no extra commands in the first factory and still fall back to a CollectionDomainFieldDefinition for non-result fields when no plug-in definition exists. Support-element references should still get a ChoiceDomainFieldDefinition headed by the none entry with id 0. A clean build with no new warnings is the other check.